The constructor that takes DbContextOptions on FileKeystoreContext ignores those options. Whatever store a caller configures, the context still opens the default key file. Callers such as tests or hosts that point the context at a different SQLite file need it to open the store they pass in.

Right now the options constructor keeps the options in a field, but it never passes them to the DbContext base. When OnConfiguring runs, the builder it gets has no provider yet, so it calls UseSqlite with "Mode=ReadWriteCreate;Data Source=" plus KeyFile. Every context therefore talks to KeyFile, whatever the caller handed in. The comment even says the options are "stored but never given to the base class".

The fix is to chain the constructor to base(options) and to make OnConfiguring apply the KeyFile connection only when optionsBuilder.IsConfigured is false. The other constructor probably goes through the parameterless base, so it still gets the KeyFile default with ReadWriteCreate. I want that guard in place instead of dropping OnConfiguring, because the KeyFile path has to keep working. The comment also needs to describe the new behaviour. A test should write a row through the default path, open a new context on options that name the same file, and check that it reads back exactly that one row.